Two kinds of search currently produce broken full-text SQL. A search over all sites with no scopes, content types, search terms or extra where clause still writes a dangling WHERE after FROM SCOPE(), so the query fails instead of returning every item. A quick search for a word containing an apostrophe, such as o'hara, breaks the quoted CONTAINS string and finds nothing. Both should work: the empty-filter query should have no WHERE and find everything, and apostrophes in quick-search terms should be matched literally.

The builder in SearchHelper starts every query with "SELECT {0} FROM SCOPE() WHERE ". It then appends each condition with a prefix of "AND " or nothing, depending on hasWhereClause. That works as long as at least one condition follows. When the web scope falls to the default branch (all sites) and _scopes, _contentTypes, _searchTerms and _extraWhereClause are all empty, nothing follows the WHERE. An ORDER BY, if set, then comes straight after it, and the statement is invalid.

The hasWhereClause flag already tracks whether a condition has been written, so the simplest consistent fix is to drop WHERE from the opening format. Each condition's prefix then becomes "AND " when a condition has already been written, and "WHERE " for the first one. I considered two other approaches: collecting the conditions into a list and joining them, or trimming a trailing "WHERE " before the ORDER BY. The first means a larger rewrite of several branches, and the second is fragile string surgery. Reusing the existing ternary keeps every branch shaped the same: the SelectedWeb and SelectedWebSubSites cases, the scope and content-type groups, the search terms and the extra where clause. I need to check that the scope and content-type blocks set hasWhereClause after closing their parentheses. Otherwise a following condition would get a second WHERE. They probably do, since they already fed the AND logic.

The second problem is in the quick-search term builder. The terms are joined with " AND " and placed between SINGLE_QUOTE characters inside CONTAINS. A term like o'hara ends the literal early. The WebUrl paths already go through EscapeQuotes, so I will apply the same helper to the joined term string. Escaping after the join is equivalent to escaping each term, because the " AND " separator has no quotes. containsTargetColumns sits outside the literal and must stay unescaped. I should still confirm that EscapeQuotes doubles single quotes the way the full-text SQL expects, which is probably the case given its existing use on the web URL.

There are a few edge cases. When only an extra where clause is given, it must now begin with WHERE. When the scope is SelectedWeb with search terms, the output should be unchanged apart from where the WHERE keyword comes from, so the existing scope tests should keep their expected strings. When no ORDER BY is set and there are no filters, the statement should end right after SCOPE().

The tests should pin both behaviours. An all-sites SearchHelper with only SelectProperties "Title" and OrderBy "Title" should render exactly "SELECT Title FROM SCOPE() ORDER BY Title ". Running it should return every title in the fixture, sorted. A QuickSearch for "o'hara" should return only "Lunch with O'Hara". The existing parameterised ToString cases with an apostrophe in WebUrl should also still pass.